Several per-item fields in the list update engine have meaningless names (G9UG9, B7msN, fm, LzuhVZ). This makes the item reset code and the item loop hard to follow. Give them names that say what each one holds, so maintainers can read and test the item state.

The per-item reset code puts several fields back to empty before each item. The names give no hint of their role. From how they are used elsewhere, G9UG9 holds the folder paths used when attaching files. LzuhVZ collects the mapping and required-column messages that ho appends to, and ubryP marks when it is set. B7msN is cleared to string.Empty next to itemAction, so it probably holds the name for a newly created item. fm probably holds the check-in comment. I am renaming them to attachmentPaths, mappingMessage, newItemName and checkInComment. I am renaming only, not changing how any of them is set or reset.

This is a plain rename, so every place that reads or writes these fields has to change together. That includes the date and user handlers, SetContentType, the item loop and the comments that mention the old names. The same pass also renames es, VQ4KzZ, WgTMFZ, dn, di and fv. Tests that reach into the engine by field name, such as the checks on the message and skip counter, must use the new names. Those tests already cover the behaviour, so the only thing to pin down is that they still pass.